The data-centre provisioning helpers reach the PAIs and Environments tables with raw SQL through Dapper. They should read and write through the Entity Framework context instead. The provisioning test should check this through the context too, including that an environment row exists for the partner.

The test currently asserts the PAI by running a raw COUNT(*) against PAIs with db.Database.SqlQuery, passing the upper-cased code as @p0. The Utils helpers are moving from Dapper queries over the context's connection to LINQ on RalmeVanDbContext. NewPAI, GetPAI and AddPAI now use db.PAIs. So the test should check the same data through the DbSets, and a hand-written SQL string in it would drift from the mapping. I hoist code.ToUpperInvariant() into a local before the lambda, because EF probably cannot translate that call inside the query. Then I check db.PAIs.Any for PartnerId 1 with that environment code.

I also want to pin down the Environments side, because EnvironmentExists and the environment creation probably move off Dapper as well. So the test adds a second Any on db.Environments with the same partner and code. This relies on db.Environments existing as a DbSet, which needs a look. The And inside the lambdas works for these Boolean comparisons. The status update and SaveChanges stay as they are.